When the VI host opens a playback tab for a camera from the recording or event-monitor workspace, nothing plays. The tab should show the camera's recorder footage starting at the requested time, the same way the plug-in's alarm playback does. Closing the tab should release that player.

VIPlayBackWindow only hands out its dock panel today. The recorder player, an ASM300VideoPlayer built on a RecoderInfo with the decrypted NXR credentials, channel, capability and play date, is probably assembled inline where alarms are played (AlarmParam). RecordingSearchControl and EventMonitorControl now need to put that same player into a panel the host gives them. I'll build it in one shared factory, CreateRecorderPlayer(cameraInfo, playDate), so both controls call it and don't each copy the credential-decryption block. A matching shared ReleaseRecorderPlayer disposes every ASM300VideoPlayer in the container. I snapshot the players with ToList before disposing, in case disposal touches the Children collection. I don't remove the players from the container myself, so whether the host clears the panel still needs a look.

The host passes its own camera IDs, not the AI ones. So ConvertToCameraInfo gets an isAICameraId flag that matches through ConvertToCameraId. It also returns the item's AI CameraId, so CreateRecorderPlayer receives the AI ID.

ConvertToCameraInfo can return Nothing, and an empty cameras list would fail at cameras(0). A test should check that an unknown camera doesn't crash the factory. It should also check that ReleaseRecorderPlayer disposes every player it finds.